The layout routine in UIMix that places widgets in rows uses throwaway local names: x, y, tmpX, tmpY, tmpH and tmpWidget. These don't say what each value holds. x and y are half the scaled width and height. tmpX and tmpY are the running position. tmpH is a vertical offset inside the row. tmpWidget is the first widget of the previous row. Anyone changing pivot handling or row spacing has to work all of this out again. I want the names to say what the values are, with the layout results staying exactly as they are.

The method does its work in two steps. First it computes a start point from the pivot. It scales relativeSize by transform.localScale and halves it, storing the results in x and y. The pivot switch then shifts startV3 by multiples of these two values. Center gives (-x, y), BottomRight gives (-2x, 2y), and so on. Second, a nested loop walks widgetInfos row by row. For each row it sets tmpY. The first row uses startV3.y. Later rows use the first widget of the previous row, held in tmpWidget: its y, minus 1, minus rowHeight. Along the row, tmpX starts at startV3.x and grows by each previous widget's width plus spacX. tmpH is lineHeight minus the widget's size.y. It is halved when centerAlign is set and gets spacY added for rows after the first. It is then subtracted from tmpY to place the widget.

Nothing here is broken. The problem is that the names hide the meaning. x and y read like coordinates, but they are half-extents. Inside the switch, "-2 * x" therefore reads like a position and not like a full width. tmpH suggests a height, but it is an offset pushed downward. tmpWidget doesn't say which widget it holds or why.

I'll rename them. x and y become halfWidth and halfHeight. tmpX and tmpY become posX and posY. tmpH becomes offsetY. tmpWidget becomes prevRowWidget. Each new name describes its role. With these names the switch reads as "shift left by the full width, up by the full height." The placement line reads as position plus spacing, minus the offset. I thought about pulling the pivot switch into a helper that returns the start vector. That would grow the change past a rename and could tempt a reshaping of the arithmetic. The goal here is clarity with no change in behaviour.

All of these are method locals, so nothing outside the method can refer to them. Every use has to be caught, though. halfWidth and halfHeight appear in every pivot case except TopLeft. posX is assigned in both branches of the column loop and read in the placement call. posY is set in both branches of the row loop. offsetY is assigned, maybe halved, maybe given spacY, then read. prevRowWidget is set and read only in the else branch. The existing comments still fit: the half-size example, the "1 unit below" note and the spacX note. They may read better now.

The arithmetic must stay the same, and it's easy to slip here. The factors of 2, the signs, the "- 1 - rowHeight" term and "posX + spacX" all carry over exactly. I won't touch rowWidth, rowHeight, widthAndHeight or the TopLeft and default cases. The placement call keeps startV3.z for the z coordinate.

A test should pin positions down before and after. One case: two rows of widgets with different widths and heights, nonzero spacX and spacY, centerAlign both on and off. For each pivot, record every widget's localPosition and the resulting widthAndHeight, and check that they match exactly. Use at least one non-unit localScale so the half-extent math is exercised. Use an uneven row so the offset term is nonzero.